When the user drags or clicks the audio seek bar in the player bar, playback does not jump to the chosen position. The seek slider should move the audio to where the user releases it, and it should keep following playback the rest of the time.

BarreAudio seeks only when _deplacementUtilisateur is true, and it sets that flag in plain PointerPressed and PointerReleased handlers on _curseur. The Slider handles pointer input itself and marks those events as handled. A handler subscribed with +=, which does not ask for handled events, probably never runs. The flag then stays false, so ValueChanged never calls LecteurAudio.Partage.Chercher. That leaves the seek bar decorative.

Instead I'll register both handlers with AddHandler on UIElement.PointerPressedEvent and PointerReleasedEvent, with handledEventsToo set to true. That way they fire even after the Slider consumes the events. I prefer this over subclassing the Slider or hooking its Thumb drag events, because it also covers clicks on the track. I keep the PointerCaptureLost reset, since a lost capture without a release would otherwise leave the flag stuck, block position updates and turn every refresh into a seek. A test should check that pressing, dragging and releasing calls Chercher, and that playback-driven value changes do not.